The numeric routines are cluttered with casts that add nothing. In places a value is cast to double and then straight to TNumber, which makes the arithmetic harder to read and review. The casts should go, with results staying exactly the same.

In the Simpson-style integration, the step factor is written as (TNumber)(double)(h / 3). In the log-gamma series, the constant term is written as (TNumber)(double)Math.Log(Math.Pow(2 * Math.PI, 0.5)). Math.Log already returns a double, so the inner cast does nothing there. h is probably a double too, since the division by 3 feeds straight into a TNumber conversion. If so, the intermediate cast only adds noise. I am dropping only the inner (double), not the outer TNumber conversion, because that conversion is what joins the value to the TNumber arithmetic around it.

The edge case is the type of h. If it were an integer type, h / 3 would still truncate the same way, because the cast comes after the division. But the conversion to TNumber would then depend on whether a conversion from that type exists, so I still need to check how h is declared. This belongs to a wider tidy-up that also removes redundant float casts in drawing code. A test should pin down that the integral and log-gamma values match the current output bit for bit.